The agenda service call definitions still take their result class ids from the legacy shared Agenda constants, and the alias import for them appears across the module. They should use the platform's own class id constants, so the module stops depending on that legacy library.

Today GetMyHomecareActivitiesOverviewDetailsServiceCallDefinition reports its ResultClassId as AgendaConst.ClassId.HCActOverview. AgendaConst is an alias for ZenreNor.Lib.Legacy.Shared.Agenda, and it is the only reason this file imports that namespace. The sibling definitions in the agenda module do the same for Agenda, SubAgenda, Appointment, AppointmentSlot and MutationReasons. I want every one of them on the current ClassIds constants so the legacy reference can go.

I am replacing the constants directly rather than keeping the alias and pointing it somewhere else, because the new names differ, for example HomecareActivitiesOverview and AppointmentMutationReason. The main risk is the string value. ResultClassId probably affects how results are typed and cached, and this class implements ISupportsCache. So ClassIds.HomecareActivitiesOverview still needs a check that it resolves to the same id as HCActOverview. Otherwise cached entries or result mapping could quietly break. A test should assert that this definition's ResultClassId equals the expected homecare overview class id. It should also assert that the cache inputs are unchanged.